On the repository access page, when an admin edits and saves the repository's default access, the label updates, but the users grid keeps showing each user's old effective rights. The grid only catches up after some later postback or a reload. The page should show the new default in the rows of the users who inherit it as soon as the save completes. That way the admin can trust what the page displays.

In the save handler for the default access, the code sets LabelDefaultAccess.Text from DropDownListDefaultAccess.SelectedValue and then returns. The users grid is never rebound in that postback. Any row whose rights come from the repository default therefore still renders the value it had before. The fix I have in mind is to call GridViewUsers.DataBind() right after the label is set. This mirrors what the group-add path probably does already, given that the existing end-to-end test sees the new group in the member's row at once. I would rather rebind only where the default changes than reach for a redirect or a broad rebind in Page_Load. A redirect would lose the page's view state, including the hide-inactive checkbox. A rebind in Page_Load could clobber other edits that are in progress.

The end-to-end test needs a second scenario before the group one. The edit and save buttons are postback links, so the test has to simulate __EVENTTARGET. I'll add a small helper that fills that hidden field with the control's full ctl00$… name, found by regex in the page body. The test clicks ButtonEditDefaultAccess, then posts ButtonSaveDefaultAccess with "No Access" selected and the hide-inactive box checked. It asserts that the admin row reads "No Access" with the source "Repository default" in that same response. The test also pins the row order "admin, No Access, Repository default" in the rendered markup, which is probably the grid's current column layout and still needs a check.